Curved projectiles in Battle misbehave in two ways. Their curve always bends around the world forward axis rather than toward the target. They also travel their path and expire at twice real time. The shots should arc around their actual aim direction and respect their configured lifetime.

When the control point is computed, the cone offset is built by rotating Vector3.forward with coneSlant around axis1, then spinning that around axis2 by a random angle. That ignores the shot's `direct` vector, so the bulge of the curve is placed relative to world forward. For any shot not aimed along +Z, the control point lands in an odd spot. Rotating `direct` instead keeps the random cone around the real aim line. The control point is still placed at dis * lenRate from startPosition along finalDirect.

The timing bug is that Update adds Time.deltaTime to `time`, and Fly does the same again. The existing comment already says so, and it doubles both the curve progress and the lifeTime check. I'm removing the increment from Update rather than from Fly, because Fly probably uses `time` for curve sampling and should own the clock. The lifeTime check and DespawnSelf stay in Update. A test should confirm that a shot despawns after about lifeTime seconds and that its control point falls inside the cone around `direct`.